In the credential read/write code, the static byte array passed to the protect and unprotect calls is named `iv`. That name is misleading: the value is the optional entropy for the data protection API, not an initialization vector, and the nearby comments already call it entropy. The encrypt path also builds a string from the native buffer that nothing ever uses. I want the naming to match what the value is and the dead code gone, so the code is easier to read. Behavior must not change.

The class keeps one static byte array, built from a UTF-8 string, and pins it with `fixed` in both the decrypt path and the encrypt path. Each method wraps the pinned pointer and the array length in a `DATA_BLOB` (`dataEn`) and passes it to the native call. In the encrypt path that call is `CryptProtectData`. The field is called `iv`, but it fills the optional-entropy parameter, and the comments around it already say so ("Pins the entropy array", "different entropy"). The encrypt method also calls `Marshal.PtrToStringUni(ptrWork)` right after `StringToCoTaskMemUni` and stores the result in a local `work` that is never read. That is a wasted extra copy of the plaintext.

I'll rename the field to `entropy` and update every use of it: both `fixed` statements and both `cbData` assignments. I'm renaming rather than adding an alias or a comment, because the field is private, so nothing outside the class can depend on the old name. I'll delete the `work` line outright. It has no side effects beyond the allocation, and `ptrWork` is still used for `dataIn` and freed as before.

The literal bytes must stay exactly the same. If the entropy value changed, data protected before the change could no longer be decrypted. Only the identifier changes, so the encrypt-then-decrypt behavior stays the same. A round-trip test, encrypting a string and decrypting it back to the same value, pins this down. It should also check that a value protected with the existing bytes still decrypts. I'll still search the project for any other use of `iv` in this class before building.